In the main window's menu, the "Yönetim Ofisi Demirbaş" and "Kararlar Defteri" items open the wrong screens. Each one shows the other's form. Each item should open its own screen so that users reach the fixtures list and the decisions book from the labels they click.

Both accordion items are wired in the designer setup. accordionControlElement25 ("Yönetim Ofisi Demirbaş") is hooked to accordionControlElement25_Click, and accordionControlElement29 ("Kararlar Defteri") is hooked to accordionControlElement29_Click. The names line up, but the handler bodies probably do not. accordionControlElement29_Click appears to be the one that opens frmDemirbaslar, and accordionControlElement25_Click opens the decisions book. So each label leads to the other screen.

One option is to swap the bodies of the two handlers or rename them. That would make the names honest, but it touches more code and any other place that calls those methods. I would rather just swap the two subscriptions in the designer setup, so each element's Click goes to the handler that opens its screen. That change is small and local. The mismatched names remain, and I should still check that nothing else subscribes to these handlers. A test should open the "accordionControlElement10" group, click accordionControlElement25 and assert that the single new MDI child is a frmDemirbaslar. It should do the same for accordionControlElement29, asserting the decisions form.